Several test classes each carry their own copy of the same setup and teardown: a temporary folder, a Services game object, a saved secure storage path, and a Dispose that destroys the object, runs a frame, restores the path and deletes the folder while tolerating IO errors. TwitcherTests and SettingsScreenTests are two of these copies. The copies have already drifted apart; some restore the storage path and some do not. All scene-service tests should share one consistent setup and teardown, so that every test leaves the storage path and its temp folder as it found them.

Today TwitcherTests and SettingsScreenTests both implement IDisposable with identical bodies. Each creates a temp subdirectory, records Utils.StoragePaths.SecureStoragePath, makes a "Services" GameObject, and in Dispose destroys it, runs one player-loop frame at 1/60, puts the path back, and deletes the folder, swallowing IOException because the SBS client's worker threads may still be writing. Elsewhere, SbsTests and ServiceTest never restore the storage path, and UserDataTests has no Services object at all. That drift is the real problem: one test can leave a dangling storage path that the next test picks up.

I'm moving all of this into one abstract SceneServices base class and having these two classes derive from it with nothing left in their bodies for setup. _dir and _services become protected so the test methods keep using them under the same names. The saved path stays private. Dispose becomes virtual so ServiceTest can override it, call base.Dispose and then log out of FB. I'm not going with a shared xUnit fixture, because each test needs its own folder and object, and a class fixture would share them across the tests in a class. The temp prefix becomes a single generic name. That doesn't matter, since each folder is unique anyway.

The other test classes, SbsTests, ServiceTest and UserDataTests, switch to the same base in the same pass. UserDataTests now also gets a Services object, which is harmless. A useful check is that after the suite runs, SecureStoragePath equals its value from before the first test, and that the existing tests in both classes still pass unchanged.